The registration info code in the Contact engine uses local variable names that do not follow our C# naming conventions. Two stream locals are prefixed and underscored (Load_fs, Save_fs), and the temp-file helper has a PascalCase local, FilePath, that reads like a property. This makes the file inconsistent with the rest of the namespace and harder to read. The locals should use plain camelCase names, with no change at all to how registration data is loaded, saved, or named on disk.

Loading deserializes the decrypted temp file through a FileStream local named Load_fs. Saving serializes the instance to a plain temp file through one named Save_fs, and the next step encrypts that file. GetTempFileName builds a candidate path in a PascalCase local, FilePath. It creates a new Random on each loop pass, asks for a suffix from Next(100000, 999999), loops while File.Exists is true, and returns the path without creating the file. None of these names reach outside their scope. They just break camelCase and read like a type member. This is a naming cleanup only, in step with the same tidy-up in the related contact classes.

Each stream lives in its own using block in a different method, so I can call both of them stream without a clash. Lifetime and disposal stay as they are. In GetTempFileName the local becomes filePath. I am leaving the loop alone on purpose: the Random per iteration, the bounds, and the existence check all keep their current behaviour, because this pass should not change how temp names are chosen. The comments about XmlSerializer writing only public read/write properties, CountryISO having no setter, and the suffix range still describe the code, so they stay.

Since these are method-local renames, nothing else in the project should need to change. A compile plus a quick search for the old names confirms that. Tests need not change. The existing round trip, where a saved RegistrationInfo reloads with the same property values and CountryISO still comes from the registry, is probably enough to show behaviour is unchanged.